In the timetable usage tree, the "Personer" node is filled with objects of the group type instead of persons. As a result, persons that use a timetable are not listed there, or are listed under the wrong heading, and the count in the title is wrong. The "Personer" node should count and list the persons related to the selected timetable, each as its own child node, so users can see who depends on the timetable.

When the tree is built for each timetable, the code groups the related objects by type and calls AddToTimeTablesRelatedList once per category. The first call filters on UniLockObjectType.Gruppe. Inside that method, the switch that picks the title maps Gruppe to "Personer - {count} objekt/objekter". The check that decides which categories get child nodes also names Gruppe, next to GruppeSamling and TidstabelAEx. All three places use the group type while the heading and the comment both speak of persons, so real Person entries never reach this branch. The fix is to use UniLockObjectType.Person in all three places together. If only one changed, the filter, the title and the child-node expansion would disagree, for example a correct count with no children under it.

Some enum members are now aliases: GruppeSamling equals PersonGruppe and TidstabelAEx equals Tidstabel. I need to confirm that Person does not share a value with any other case label in the switch, because that would break the build. I also need to check what happens to genuine Gruppe objects after the change, since they probably end up in the default branch or are dropped. The singular/plural rule does not change: 1 gives "objekt", and any other count, including 0, gives "objekter". A test should build a timetable with two persons and one group. It should check that the "Personer" node reads "Personer - 2 objekter", that it has two child nodes with the person icon, and that the group is not counted under it.